The EventViewer custom grid plugin builds its alarm-filter and configure filters with the generic CM common system type IDs. The rest of the event summary code uses the EventSummary-specific types. As a result the grid probably looks up the wrong system object settings for its alarm filter and configuration. It should use the event summary types consistently. A few stale using directives also need clearing so the plugin builds cleanly.

In the EventViewer plugin, two FilterBase objects are built per grid instance. One is the alarm filter with reference SystemObjectTypeReferenceID.CM_AlarmFilter_sEventSummary_04. The other is the configure filter with reference CM_Alarm_Configure_sEvent_Summary_03. Both are keyed to p.CustomGridInstanceID. Their CommonSystemTypesID is set to CM_AlarmFilter and CM_Configure, which are the generic CM types rather than the event summary ones. Elsewhere the configure lookup for event summary is being moved onto CommonSystemTypesID.EventSummaryConfigure instead of EventSummaryConfigureBO. So I switch these two to EventSummaryAlarmFilter and EventSummaryConfigure, so the plugin and the BO-side lookup agree on one type. I keep the ReferenceId values, ApplicationId, ParentEntityBaseId and the null GridSettings as they are; only the type ID is wrong. I still need to check that EventSummaryAlarmFilter and EventSummaryConfigure exist in the CommonSystemTypesID enum with the intended values.

I also drop the usings for Welrevio.Utilities.File, Welrevio.Utilities.Plugins and BLLCore.GeneratedClasses. They appear unused here, and related files are shedding stale usings as well. I should confirm nothing in this file still depends on them. A test should check that the plugin catalog still resolves EventViewer by name. Ideally it should also check that the filters it creates carry the event summary system types, so a stored filter round-trips under the same type the configure lookup reads.